When the server cannot be reached, loading a saved SQL query by its code does not report the server's error and leaves the form in a confused state. The user should see that error in a message, and the query code field should stay usable so they can retry.

Today the load handler for the SQL query asks a `DataClient` for "GlbConsSqlData" and calls `ReadRecord`. The out value is named `xmlData` and is never read. The code then goes straight to `ds.Tables[0]`. When the service fails, `ReadRecord` probably returns null and puts the message in the out parameter, so the handler throws instead of telling the user why. The fix is to treat the out value as the error message and, when the dataset is null, show it with `MessageBox.Show` and return before the grid or buttons are touched. That keeps `textBoxCodSentencaSQL` and the other controls as they were. The record editor follows the same pattern: its `ReadRecord` now returns false, the new-record path checks that result, the save path checks `SaveRecord`'s result, and a failed load leaves the control disabled.

A related trap is the help tab. It builds a client and loads documentation, which probably needs `SchemaDataSet`, so it should be skipped when that is null. In the test I point `textBoxServerAddress` at a port nothing listens on and click load. The test should assert exactly one dialog and that the code box is still enabled.